Calling an instance method by class name through the plugin invoker throws away the result. The instance branch makes a new object, calls the method, and then always gives back null, so the generic overload turns it into default(T). Callers need the real return value, the same as they already get for static methods.

The named-class InvokeMethod has two paths. In the static path it finds the first public static method whose name matches and whose arguments fit, then returns its result. In the instance path it builds an object with the parameterless constructor through a.CreateInstance and passes that object to the object-based InvokeMethod overload. It ignores the value that call returns. Execution then leaves the branch and the method ends up returning null. The XML docs record this as intended: "null is always returned", and the generic overload's note says that null becomes default(T). The bug is only that the call result is dropped. Returning it directly is the smallest fix and makes the instance path behave like the static one. No other change to dispatch is needed.

Both doc comments need updating. A type with no parameterless constructor still fails at construction, and a type that is not found still throws. A test should create a Target by name, call Call with "a", and check that the result is "string:a". It must run in its own AppDomain because the invoker resolves assemblies for the whole domain.